Many generated `GetHashCode` overrides spell out the FNV offset basis and prime as bare literals. Some write the seed as -2128831035 and others as `(int)2166136261`, and 16777619 appears once per field. This makes the hash code hard to read and easy to mistype, and it hides that every override uses the same scheme. The two values should live in one shared, clearly named place that every override refers to. Every hash value must stay exactly as it is today, so nothing that stores, compares or keys on these hashes changes behaviour.

Every `GetHashCode` in this file folds its fields with the same FNV-style step: start from -2128831035, multiply by 16777619, XOR in the next field's hash, and repeat. The classes are StartGameProperties, StartRoundTrip and StateStreamPSDVertexConstraintCache. Each is a single long expression of nested `unchecked` calls with the prime written out once per field, up to nine times. Other files in the project do the same fold, either with a running `hash` local or inline. Some write the seed as -2128831035 and others as `(int)2166136261`. Those are the same 32-bit pattern, but nothing in the code says so except one explanatory comment.

The problem is not correctness but upkeep. A wrong digit in one of dozens of copies of 16777619 would quietly give a different, weaker hash, and no reviewer would catch it. I want one named seed and one named prime that every override refers to. Then the intent reads directly, and a typo becomes impossible.

I could collapse each override into a helper that takes the field hashes and folds them. That would change the shape of many generated methods and add array allocation or many overloads on a hot path. The easiest fix to review is a like-for-like substitution of two named values for the literals, leaving each expression's structure and term order alone. The order matters because the fold is order-sensitive. StartGameProperties in this file folds PitchSizes, JuegoName, NetSizes, Name, GameIndex, GameType, IsSmallSided, AllowWalls. I am changing constants only, so each method must keep its current sequence or its values will move.

The overflow context needs care. Here the seed times the prime is a constant expression, and the product overflows `int`. If the new values are `const int`, that product is folded at compile time and only compiles inside `unchecked`. The existing `unchecked` wrappers in these expressions, and the explicit ones in sibling files, therefore have to stay. The constants should probably be `const int` holding exactly -2128831035 and 16777619, so that `int` arithmetic and the wrapping behaviour stay the same everywhere. The forms that use a running local, like `hash = hash * Prime ^ x`, are not constant expressions. They rely on the project's default unchecked context, as the existing comment says, and I should confirm that setting is unchanged.

Beyond this file, every sibling override that uses the raw seed or prime should move to the same names in one pass. Otherwise the codebase ends up with a mix of both forms. The comments that explain -2128831035 as the offset basis 2166136261 stored as a signed int still describe the value, but they may read better pointing at the named constant; that is worth a look. The worked example in StartRoundTrip mentions p = 16777619 and stays accurate. Any generator or template that emits these methods probably needs the same update, or regenerated code will bring the literals back.

A test should pin the numbers down. For a few fixed instances, such as a StartRoundTrip with a known handle hash, Id = 5 and RoundTrips = 2, `GetHashCode` should return the same integer before and after. I should also assert that the seed equals `unchecked((int)2166136261)` and the prime equals 16777619. Finally, a sanity check that swapping two field values changes the hash confirms that the order-dependent fold still holds.